When a tree is set to select its first node by default, the generated startup script reads the tree data through `$(dept)` instead of the element selector `$("#dept")`. In the browser this breaks or misfires, so the first node is never auto-clicked and any linked grid never loads. Separately, one link in the k7 view renders as "/" where "/Shop/Count" is expected. Both outputs should be correct and pinned by tests.

When `TreeDefaultNodeId` is "FirstNode", the tree control builds a `setTimeout` block. Its first line concatenates `data.TreeId` straight into `$(...)` with no quotes and no "#", so the page gets `var treeData = $(dept).getTreeData();`. That refers to a global named `dept`, not the element. The `if(treeData && treeData[0])` guard then sees nothing useful, or the line throws first. The click line just below already builds `$("#" + TreeId + "")` correctly. I'll make the first line use that same quoted-selector form rather than invent a new helper, so both lines resolve the same element. The existing t2 assertions check the click line and the `TreeNode_Click` handler, but nothing checks the treeData line. That is how the bug slipped through. I'll assert the exact string `var treeData = $("#dept").getTreeData();` in the withGrid part.

The k7 expectation also needs fixing. Its third segment currently expects "/", which probably records a link that resolves to the site root instead of its target. The correct output is "/Shop/Count". The fix for that is elsewhere, and I still need to confirm which generator produces that segment. The test should pin the full pipe-joined string so that a fall back to "/" fails loudly.